The sign-in profile tests check how the AutoMapper profile turns an access token into an initiator, but not the security module's own conversion helper. The two paths could drift apart unnoticed. A test should confirm both name a token the same way.

The test in SignInProfileTests maps an AccessTokenModel to an InitiatorModel through _mapper. It asserts the type is InitiatorType.AccessToken, both Id and RelatedEntityId equal the token id, the name is "ci" and the email is null. The security extensions also offer a ToInitiatorModel helper on AccessTokenModel, and probably some callers use it instead of the mapper. Nothing ties the two together, so if either changes how a token is identified, initiators would be recorded inconsistently depending on the call site.

I'll import AI.Enterprise.Security.Extensions and, in the same test, call ToInitiatorModel on a fresh token built with the same id and name. I'll assert the type, Id and RelatedEntityId match the mapped result. I'll leave out name and email for now, because I haven't confirmed that the helper fills them the way the profile does, and that still needs a look. I'm adding this to the existing test instead of writing a new one, which keeps both paths checked against the same token.